EmbeddedPLDoc cannot say whether its embedded price list is based on a language other than English. The vendor summary report's code and description translation needs this, and so does the embedded price list interface in Jalterel.Core.Project. It should read and write this flag like the other document properties do.

Right now EmbeddedPLDoc has its EMBEDDED_PL tag and an Assign method, but nothing that records whether the embedded price list is non-English based. Ixrerio.Rpt.DataReports (VendorSummaryXml, for translating codes and descriptions) and Jalterel.Core.Project's IEmbeddedPLDoc both expect this information by name. So I will add a NonEnglishBased bool property. Its getter uses ReadBool and its setter uses Write, on a "nonEnglishBased" attribute tag from XMLTagStrings, named after the member as PLDoc does. Storing it as an attribute keeps the serialized form in line with PLDoc's, instead of inventing a child element or a separate field.

A missing attribute should read as false, and I assume ReadBool handles that. I still need to check that Assign, through base.Assign, copies the attribute along with the rest of the document. I also need to confirm that IEmbeddedPLDoc's member matches this signature. A test should set the flag, read it back, and check that Assign carries it to the peer.